Erasing the texture does not take it off the displayed scan: the scan keeps showing the old gray texture. Also, when a scan is shown while the view is not yet in scan mode, the camera and white-balance choices of that call can be overridden. Erasing should leave the scan untextured, and each show request should keep its own settings.

Today OnEraseTexture only redraws via ShowScan(false, false) when the view mode is "scan". It never tells m_structuredLightUI that the texture is gone, so GetScanTexture still returns the old bytes and the redraw paints them again. The structured-light side now has its own erase handler that clears its texture-available flag, and GetScanTexture returns null while that flag is off. So I call that handler first, before the redraw, and the redraw then fetches no texture.

In ShowScan, the switch of m_settingViewMode to "scan" happens just before m_scene->update(), after the points, texture and update counters are set. That change probably shows the scan again with its own flags, which replaces the autoAdjustCamera and whiteBalance values of the current call. I move the switch to the top so that the explicit call runs last and its flags win. The update counters and m_scene->update() still come at the end. A test should erase the texture in scan mode and check that no texture is drawn. It should also call ShowScan(false, false) from another view mode and check that the camera does not move.